Across the page code-behind files, the variables and ref parameters that carry user-facing validation or save messages are named with the word "Jalvonor": retJalvonor, _jalvonor, jalvonor, jalvonorHead. The word is unclear and says nothing about what these values hold, so anyone reading or maintaining the validation code has to work out their purpose from context. These names should read plainly as messages, and the naming should be consistent from page to page. Behaviour must not change. The same checks must run in the same order and return the same result, and users must see exactly the same alert texts.

In the promotion guide page, MasterValid takes a ref string named retJalvonor. It clears that string, then works through a series of checks: the plan name is present, the dates and time slots parse, the begin date is not after the end date, the start time is before the end time, GetWeek is not "0000000", a VIP type is entered and exists through RMVipTypeBll.Exists, and a branch list is supplied. On the first failure it stores a Chinese message in retJalvonor and returns false. Callers then hand that string to Alert. The name is unclear and hides the fact that it is just the message shown to the user. Several other pages use the same pattern, including DetailValid in this class, SaveSheet in the stockage input page, and the fields and locals in the VIP cumulative gift page.

I'll rename these to retMessage, _message, message and messageHead. I'll keep them as ref string parameters rather than changing the methods to return a result object or throw exceptions. That keeps the change a pure rename, so call sites like SaveSheet(ref retMessage) keep their shape and no control flow moves. The XML doc param tags, and comments that mention the old name, such as the one at the top of DetailValid, need to follow the rename so they stay accurate.

Since only identifiers change, the message literals and the order of the checks must stay exactly as they are. SaveSheet still sets retMessage to "保存成功！" on success and to "无可保存数据！" when there is nothing to save. I'll search the whole project for any remaining "jalvonor", in any case, so a half-renamed file doesn't break the build, including the callers of MasterValid. Apart from a clean build, a test should confirm that each MasterValid failure still returns false with the same text, and that a save produces the same alerts as before.